Generating the D112 declaration breaks or gives wrong totals in three places. If a payslip row has no value for one of its four tax amounts, the employer tax total throws instead of treating the missing amount as zero. A person who appears on more than one payslip row has their medical certificates counted once per row, which inflates the C3 section. The C3 amount fields can also be written in a form that the next certificate's update cannot read back. The declaration should generate, count each person's certificates once, and keep the amount fields readable.

In the employer F1 part, the loop over `detaliiStatPlata` adds up `Impozit`, `RegularizareImpozit`, `RegularizareImpozitSumaNeta` and `ImpozitDiferenta` by calling `.Value` on each nullable. One null on any payslip row throws InvalidOperationException and stops the whole declaration. A missing tax amount here simply means nothing was withheld, so I want each term to count as 0 when it is null. Coalescing each term with `?? 0` does exactly that. I am not filtering out rows that have nulls, because a row with only some amounts filled in still has to contribute the ones it has. With no payslip rows at all the total stays 0, as before.

`FillAngajatorC3_C4` loops over every `StatPlataDetaliiRow` and, for each one, gathers the certificates whose `PersoanaGuid` matches. The payslip can hold several rows for the same person, for example more than one contract, and then that person's certificates are added to the C3 counters, day totals and amounts once per row. That is a real miscount in the declaration, not just wasted work. The fix is to iterate over the distinct `PersoanaGuid` values from the payslip rows and keep the inner matching as it is. I considered grouping the certificates by person up front. That would make the cost linear, but it is a bigger rewrite of the loop than the bug needs. The only information the loop takes from each payslip row is its `PersoanaGuid`, so going over distinct persons changes no other behaviour. A person with no certificates still produces an empty list and adds nothing. I also need to update the comment above the loop so it describes per-person filtering.

The third issue is in the C3 amount fields: `C3_13`, `C3_14`, `C3_23`, `C3_24`, `C3_33`, `C3_34`, `C3_43` and `C3_44`. Each one is read back with `int.Parse`, has `indemnizatie_FdSalarii` and/or `IndemnizatieFAMBP` added to it, and is written back with a plain `.ToString()`. The indemnity amounts are probably decimal, so the sum is a decimal. Its default string form can carry a fractional part or a culture-specific separator. The existing comment warns that the parse throws if a field ever holds a decimal point. So a second certificate in the same group can fail on text the first certificate wrote.

I will write these amount fields through `_decimalManager.DecimalToString10`, which is probably the formatting the rest of the declaration already uses for amounts. I still need to confirm that its output is whole-number text that `int.Parse` accepts. If it is not, the read-back would still fail and would need a different parse. The count fields (`C3_21` and the others) and the day fields (`C3_22` and the others) add integers, so their `.ToString()` already yields whole-number text, and I leave them alone.

Nothing outside this method and the F1 total should need to change. The C4 part and the code that assigns `indemnizatie_cod` and `indemnizatie_FdSalarii` are unaffected by iterating over distinct persons. The `_CMCodIndemnizatiiC3C4_*` groupings also stay as they are.

Tests should cover three things. First, a payslip row with some or all of the four tax amounts null must not throw, and its non-null amounts must still count toward `totalImpozit`. Second, one person on two payslip rows with a single certificate must show a count of 1 in the matching C3 group, and the days and amounts must be added once. Third, two certificates in the same group whose indemnities have fractional parts must both be processed without a parse exception, and the resulting field text must match what `DecimalToString10` produces.